The data trace view's context help no longer matches the trace manager. The manager now reports its trace kind as a TraceFunctionType, so the view's help-topic selection cannot use it as it stands. Pressing help should again open the right topic for monitor, trace, real-time, advanced or FFT traces. With no kind set, it should still fall back to the review topic.

Today the help-code block ANDs `DataTraceManager.TraceType` directly with `DataTraceType` flags and compares the result with `DataTraceType.None`. That only works while `TraceType` is itself a `DataTraceType`. Now that it is a `TraceFunctionType`, `&` across two enum types does not compile. I could rewrite the three checks against `TraceFunctionType` members. But the first check also covers rapid logging, sampling, threshold and triggered kinds, which `TraceFunctionType` has no names for. So I keep a view-side `[Flags]` `DataTraceType` whose members take `TraceFunctionType`'s values. The logging kinds get their own bits from 1 << 17 to 1 << 20. A plain cast of `TraceType` then carries every bit across, and the priority order of the checks stays unchanged.

The edge cases depend on how the two enums line up. `None` must equal `NotDefined` and be zero, or the `!= None` tests break. The logging bits must not overlap any `TraceFunctionType` value, which still needs a look. `Monitor` folds in `RealTime`, and `Trace` folds in `DataTrace` and `ADVANCED`. A test should map each of these kinds, plus `FFT`, to its help code, and check that `NotDefined` reaches the review fallback.